The settings tests currently rewrite the test host's own configuration file. Before any of them runs, they force the SQL Server instance setting to a fixed value and add an encrypted test value, then save and refresh the file. That change outlives those tests. Every other test that reads configuration or connection strings sees it, so results depend on run order. I want the decryption test to still prove that a configured encrypted value decrypts to its plain text and that an absent key gives an empty string, without touching the shared configuration.

Right now the test class holds a static Lazy that every constructor forces. It opens the executable's configuration through ConfigurationManager.OpenExeConfiguration. It replaces SqlServerV18Instance with a fixed local instance name and adds EncryptedTestValue, protected with ProtectedData under the LocalMachine scope. Then it saves the modified file and refreshes appSettings. It runs only once because, as its own comment says, Mono's ConfigurationManager refreshes a changed appSettings section only once. The result is a side effect on disk and in the process: the instance setting that drives connection strings is no longer whatever the tests' configuration says. The other test folders share that configuration and databases, so they inherit it.

The value has to be encrypted at run time, because the protection is tied to the machine. So it cannot simply live in the checked-in configuration. What I need is a configuration holding that value that only the decryption test can see. An AppDomain can be given its own ConfigurationFile. So I will write a small temporary configuration with just the EncryptedTestValue entry and create a domain with that file and the current BaseDirectory as its ApplicationBase, so the assemblies still resolve. Then I run a static callback there through DoCallBack. The callback calls SecureConfigManager.GetDecryptedValue for the present key and the absent key and passes both results back with SetData. The test reads them with GetData. A static method keeps the callback free of any captured state that would have to cross the domain boundary. Rewriting the file and restoring it afterwards is the other obvious route, but it still changes the shared configuration while the tests run, and it runs into the refresh-once behaviour.

The domain must be unloaded and the temporary file deleted even when an assertion fails, so both go in a finally. Without the forced instance setting, the connection strings test now reads whatever instance the tests' own configuration names. Its body still needs a look to confirm it does not assume the fixed local instance. The System.Configuration import goes away and System.IO comes in for the temporary path.

The test should pin down two results: the configured key decrypts to "s3cret" inside the separate domain, and the absent key gives string.Empty. It should also leave the running domain's configuration as it was.